The method that `AbilitySpawnedEntity` runs after an ability spawns an entity is misspelled as "OnSpawnedEnity". The typo makes the method harder to find when searching and looks careless in a public API. It should be named `OnSpawnedEntity`, and every caller should use the corrected name. Behaviour must stay exactly the same.

`AbilitySpawnedEntity` has a public method, `OnSpawnedEnity(ability, castData, caster, spawn)`, which handles a newly spawned entity and starts with a null check on `spawn`. In this file it is called from three places: the `AbilitySpawnCombiner` spawn path, the `AbilitySpawnTroops` building path (which clears `cd.Target` on a copy first), and `CreateTileEntity`. The only problem is the misspelling. I could add a correctly named wrapper and keep the old name as a deprecated forwarder. But the method belongs to a struct inside the project, so a clean rename is simpler and leaves no duplicate entry points.

I rename the method definition and update the three call sites in this file. Nothing about arguments, order or what happens around each call changes. For example, the building path still passes its target-less copy, and `caster.SpawnedEntity(spawn)` still runs afterwards. Because the method is public, other files probably call it too. I need to search the whole project for "OnSpawnedEnity" and rename those as well, or the build breaks. String-based lookups, such as reflection or serialized method names, would not be caught by the compiler, so they need a search too. Beyond a successful compile, no new test is needed. The existing spawn tests should pass unchanged, which shows the behaviour is identical.